This materials screen no longer compiles. It uses the privilege names crAltera, crExclui and crImprime and the printer destination name rptImpressora without qualifying them, and none of these names resolve now. The screen needs to build again and keep checking privileges and printing exactly as it does today.

The form refers to crAltera, crExclui and crImprime as bare privilege identifiers. The toolbar buttons are already qualified with crEnumTBBotoes, so they are fine. When the romtfa report prints, the form calls Report1.Action(RptDestinoTipo.rptImpressora). That call only resolves if RptDestinoTipo is in scope unqualified, and it probably isn't, because Report1 is a CRRelMgr80.CRGerenciadorRelatorios. The likely cause is that these names used to come from a global module or an implicit import that no longer supplies them.

Other screens handle the same problem by declaring private form-level constants bound to the enum members. I'll follow that pattern. crAltera, crExclui and crImprime map to CRSegMgr80.crEnumPrivilegios.Alterar, Excluir and Imprimir. This keeps every call site untouched, instead of rewriting each privilege check throughout the form. The print destination appears only once, so I'll just qualify it as CRRelMgr80.RptDestinoTipo.rptImpressora. I still need to confirm that each privilege maps to the same value the old names had. A build check should pin that down, along with a manual run of edit, delete and print with and without each privilege, and a printer run where a False result still shows Report1's CodErro and MsgErro.